The risk advice domain code does not build against the current Unity dependency injection package. It still imports the old Microsoft.Practices.Unity namespace and carries stale usings for option and prequalification types. The code needs to compile cleanly on the new package so the solution builds again.

This file in EvvaRex.SalesGear.Domain.RiskAdvice imports Microsoft.Practices.Unity. Newer Unity releases moved the container types into the plain Unity namespace, so the old using no longer resolves and the build breaks. The same file also imports Products.Options.Info, Products.Options.Rules, Interop.Model and Process.Work.Products.Rules. Nothing here appears to need them anymore, and they probably point at namespaces that are being reshuffled alongside this upgrade.

I'll replace the Unity using and drop the four dead ones, not add aliases or keep old references alive. Sibling files in RiskAdvice and Interop.Risk need the same Unity swap and cleanup. A few need more: explicit IDisposable casts on Dispose calls, renamed enum members such as SellType.ACCELERATOR, and fully qualified RiskAdvice.Info references where Info becomes ambiguous. Before dropping a using I still need to confirm nothing in this file relies on it. The real check is a clean compile, backed by the risk tests, including the new Greenlight contract tests that resolve through the Unity container.